The script-driven harness can't drive the book window's inventory. Inventory cells respond to clicks through an EventTrigger rather than a Button, so "press" reports "no button" for them. Objects whose names contain spaces, such as "Inventory Cell", can't be looked up at all, because everything after the first space is read as an index. Calling a method and leaving off an argument that has no default can also break. I want these cells to be addressable and clickable from scripts, so inventory flows can be exercised.

Right now Named splits the whole string on spaces. It matches the first word as the object name and, when there is more than one word, parses the second word as the 1-based index. A name like "Inventory Cell" therefore becomes a search for "Inventory" with int.Parse("Cell"), which throws. I'll instead look at the last space and treat the tail as an index only if it parses as an integer. Otherwise the full string is the name. An n of zero still falls through to LastOrDefault. A name ending in a number, like "Cell 2", will always be read as an index. That is the price of this syntax, but it matches the documented "Name n" form.

Press only looks for a Button. Inventory cells are built with an EventTrigger and no Button, so when there is no Button but an EventTrigger exists, I'll invoke every entry whose eventID is PointerClick, passing null as the event data. I copy the entries with ToArray first, because a callback may change the list. A callback that dereferences its event data would fail with null. That probably needs a look in InventoryCell's handlers. The "off" check still applies only to real buttons.

In the method-call path, unsupplied parameters currently get p.DefaultValue. For a parameter with no default, that is DBNull rather than null, and the call fails. I'll use the default only when HasDefaultValue is set and null otherwise. A test should pin down four things: pressing "Inventory Cell" and "Inventory Cell 2" hits the intended cells, "Name 2" still selects the second instance, a missing name still prints "no button", and calling a method with fewer arguments than parameters no longer fails.